On Mono, pressing the left button on an empty cell of the time sheet's von/bis/Pause area in the new line starts a drag. It can fail, because the cell holds DBNull rather than null. A press on an empty cell should simply begin editing, and only cells with text should start a drag.

Today the mouse-down handler on dataGridViewtag calls DoDragDrop for any cell in columns 4 to 6 whose Value is not null. The other changes give Mono's new line a real DataTable row straight away. Its cells then hold DBNull.Value, which passes the null test. The drag is then started with DBNull's ToString, an empty string. DoDragDrop blocks until the drag ends, so a plain click into the new line gets swallowed instead of starting an edit.

I'd rather not add a separate DBNull check. Instead I'll compare Convert.ToString(Value) with the empty string. That one test treats null, DBNull and an empty string alike as "nothing to drag", and it works the same on .NET and Mono. Cells that do hold a time string still drag as before. The row and column bounds stay unchanged. A test should click an empty von or bis cell in the new line under Mono, check that no drag blocks, and check that the typed time lands in the kept row.